In NUILabel.Clone, the local that holds the freshly instantiated label object is named obj. Elsewhere in the UI code the usual name for a GameObject local is probably go, so this method reads inconsistently. The local should be renamed to match that convention so the method is easier to scan and review. Behaviour must stay exactly as it is: same instantiation, same naming from label.text, same parent choice and the same scale reset.

Clone instantiates its own gameObject, names the copy after label.text and takes its RectTransform, copying layout from the source RectTransform. It then reparents the copy: the outer branch chooses main or room containers on labelManager, and the inner branch picks the Screen or Word container based on label.space. After reparenting it resets localScale to one, then fetches NUILabelNormal and initialises m_UpUI and m_DownUI with the label. The only problem is readability. The local is called obj, which I believe is out of step with the usual GameObject naming, so I am renaming it to go.

This is a pure rename inside one method. Every use of the local changes: the name assignment, the GetComponent calls for RectTransform and NUILabelNormal, and the four SetParent calls across the Screen/Word and main/room branches. Nothing else moves. I checked that go does not shadow a field or parameter in this scope, because the other names in the method are label, rt and nml. Since the local never leaves the method, no other file needs to change. No new test is needed. Any existing check that a clone lands under the right container with unit scale and initialised up/down UI should still pass unchanged.